Two things go wrong at the end and start of battles. When a won battle video holds a draw of premiums (for example 灵草 x3), the player never sees what they drew: the battle just finishes after the result delay. The premiums should appear once the result delay has passed, with the battle still behind them, and closing them should end the battle. Also, the new player's opening story battle shows no portrait at all in the battle screen. It should show the plot character's portrait. Both gaps hurt a new player's first impression and hide rewards.

Today the instance controller plays each action of a round. A GameReport is handed to the battle controller and kept. Every other action that is not a skill either applies its target states or is ignored. A DrawAction therefore carries its item list into the video and is simply dropped. When the last round is over, the battle controller invokes ReportResult after RESULT_DELAY, and that goes straight to BattleManager.Instance.OnBattleFinish with the result and report. Nothing ever opens a premiums view.

For the draw, I'll mirror the GameReport path. The instance controller recognises DrawAction and passes it to the battle controller, which keeps it alongside _gameReport. The natural place to show it is ReportResult. The delay has already let the winners cheer there, so if a draw is held I open the premiums view and hand it the finish step as its close callback. I split the old body of ReportResult into a separate method that calls OnBattleFinish, so the no-draw case stays exactly as it is. I prefer this to finishing the battle and then showing premiums from the battle manager: the test should prove the battle UI is still up while premiums are shown and only goes away on close. Whether ProxyMainPremiusView.Open accepts a DrawAction and a callback needs checking. It probably needs that overload, and the view has to call the callback exactly once on close.

An edge case is a round holding a draw but no GameReport. That should still work, since the finish step just forwards whatever report it has. I also assume only one DrawAction per battle matters. If several arrive, the last one wins, which is acceptable for now.

For the portrait, the setup code skips InitHero entirely when _plotBattle is set, so the opening battle gets no hero portrait at all. I want the portrait to be initialised in plot battles too, with "plot" as its kind, and the boy/girl choice by gender kept for normal battles. The PlayerModel null check has to stay, because a player record must exist for the portrait in the normal case. For a new player who has just created a role it should exist. CharacterPortrait then needs to map "plot" to its plot model. The expected child name is plot_111, so I need to check that the portrait resolves that asset from the kind.

Tests: one runs a won PveGameVideo whose round holds a DrawAction of itemId 10004 x3. After 200 frames it asserts that PremiumsView's itemsLabel reads "灵草 x3" and that BattleSceneUIPrefab is still present. Clicking closeBtn and waiting 30 frames, both must be gone. The other drives a type=0 login, replies to the ready request with a GameVideo, creates a role named 莉莉, and after 300 frames asserts that CharacterPortrait/plot_111 exists under the battle UI. I also update the summary comment on the test class.